The ABI projection for the next-character prediction generator factory has no usable way to construct an instance. Callers cannot create a generator from a language tag and a set of characters to include in predictions. We need a factory path that accepts a plain .NET string and an enumerable of chars, marshals them properly, and returns the created object's pointer. This would match how other WindowsUdk methods now take projected types instead of raw pointers.

Right now the factory class for INextCharacterPredictionGeneratorFactory only exposes its IID and the vtable pointer. There is no static helper that calls the activation method, so the projected runtime class has nothing to invoke for its constructor. Elsewhere, methods such as AddStrokesForLanguage, GroupStrokes and InsertTextAsync are being moved off raw IntPtr parameters and onto string and collection types, wrapped with MarshalString and MarshalInterface<T>.CreateMarshaler2. I'll give the factory a CreateInstance that follows the same pattern. It builds a MarshalString for languageTag and an ObjectReferenceValue for the IEnumerable<char>, then calls vtable slot 6, which comes right after the IInspectable slots. It returns the raw IntPtr result so the caller can wrap it in its runtime class.

Both marshalers get disposed in a finally block, so a failing HRESULT doesn't leak the HSTRING or the COM reference. GC.KeepAlive(_obj) follows the call. An IEnumerable<char> crossing the ABI needs generic instantiation support for IIterable<char>. That probably belongs with the new GenericTypeInstantiations file, and I still need to check it. The projected runtime class's constructor also has to be wired to this helper. A test should construct a generator with a real language tag and character set and confirm it returns a non-null instance. It should also check that a null or empty character collection goes through without error.